When saving a system image fails, including when the database connection cannot be opened, the image still looks already stored, so a later Set does not insert it again. A failed save should leave the image new and report the error consistently.

The save path opens the connection through p_Database.OpenConnection() before the try block. A failure there skips the catch and escapes unwrapped. Whether the finally runs then depends on where that finally sits, which I still need to check. Separately, sysImage.m_guid is probably assigned before the insert runs. When the insert throws, that guid stays set, and a later Set most likely treats the image as persisted and takes an update path instead of inserting.

I'll move OpenConnection inside the try. A failed open then goes through the same catch and wrapped exception, and the finally still closes the connection as the existing comment promises. In the catch I'll reset m_guid to Guid.Empty before rethrowing, so the object counts as new. I should confirm Set really keys insert-versus-update on an empty guid. A test should force the insert or the open to fail and check that m_guid is Guid.Empty afterwards, and that a second Set inserts.